The loot button's draw code picks its background panel and count badge by bare sprite numbers (61u and 24). The same habit runs through the other UI widgets and the matrix transition. These numbers say nothing about which image is meant, they are easy to mistype, and they break silently if the sprite list is reordered. Sprite references should name the image they draw and should still render exactly what they do today.

Right now the loot button draws its 48-pixel-origin background with getSprite(61u). When mCount is positive, it draws the item icon from mSpriteID, then a circular badge with getSprite(24) at a corner offset scaled by num, and then the count text with its shadow. The two literals are opaque. One is written as an unsigned literal and the other as a plain int, so the call is probably reaching different getSprite overloads or conversions. That inconsistency is another reason to move to a single named form. I'm replacing them with sprite.gui_lootpanel and sprite.gui_circle.

The same replacement goes through the coins, time and title panels, the purchase tile and its lock, the level star, and the matrix transition's forced load. That way no bare sprite numbers remain in those call sites. Leaving comments on each literal would document the numbers, but it wouldn't stop them drifting out of sync with the sprite list.

The named values have to map to exactly the same indices as before, and getSprite, along with spriteLoadForced in the transition, has to accept them. That part still needs a check against the sprite table and the ASpriteBatch signatures. Positions, origins, scales, colours and layer depths all stay untouched. A test, or a visual check, should confirm that each of these widgets renders the same textures as before, including the badge only appearing when mCount > 0.